In the WordWrapWriter constructor, the local variable that holds how many spaces to indent the current line is named as if it were an index. That misleads readers about what it holds. It should be renamed to describe indentation, with no change in behaviour.

The constructor seeds a local, currentIndexSpaces, from indentSpacesFirstLine. The first callback handed to StringBuilder2 resets it to indentSpaces and appends a newline when the builder already has content. The second callback pads an empty builder with that many spaces. So the value is an indentation width, not an index. The "Index" in the name looks like a typo of "Indent", and it hides the link to indentSpaces and indentSpacesFirstLine. Anyone reading the lambdas has to work out what the number means.

I'm renaming it to currentIndentSpaces to match its sibling parameters. It is a local captured by both closures, so the declaration and the two uses in the lambdas are the only places that change, and nothing outside the constructor can refer to it. I'm keeping the scope and the capture as they are, since the point is readability, not restructuring. Existing tests on first-line and later-line indentation should pass unchanged, which confirms the behaviour is the same.